Opening a list screen such as the quest log or the inventory throws when the list is empty, and pressing W or S then throws again. An empty list should open cleanly with nothing selected, and the keys should do nothing, so that a player with no quests or items never gets errors.

ListSelector rebuilds Items and then marks Items[0] as active and takes its WrappedItem as SelectedItem, with no check. On an empty list that index throws. The W and S handlers also index Items[Index] and take the remainder by Items.Count, which fails when the count is zero. So I am guarding each of these. W and S act only when Items.Count > 0. The first item is activated only if one exists, and SelectedItem becomes default otherwise. Index is still reset to 0. I am leaving the Tab/close path alone.

SelectedItem can now be null, so each OnItemRefresh override has to handle that. The quest and inventory subclasses need an early return when SelectedItem is null, or they will fail on the next property access. I am not trying to work out that case in the base class, because each subclass knows what to show for it. A test should open the quest log before any quest has started, press S, and check that the console shows no errors and the log shows no quest.